The shop test checks buying one consumable (item 6), but nothing covers buying a consumable several times in a row. Item 13 should cost 1000 each, with no limit on how many can be bought, and its owned count should go up on each purchase. Repeated purchases need coverage so a regression in pricing or counting gets caught.

Today the scripted run opens the shop and taps item 0, an upgrade, whose screen shows currency at 7000 and "LEVEL 2: DROP SPEED +55%". It then buys consumable item 6 for 2000, which drops currency to 5000 and sets the count to 1. Nothing checks what happens when the same consumable is bought again and again. I can extend the same run instead of writing a new test, because the currency of 5000 after item 6 is a known starting point. Four purchases of item 13 at 1000 each should then end at exactly 1000.

After the existing last show, I tap items/13 and repeat BUY and AreYouSureYes four times, using Repeat with a wait after each. Then I take a third screen. On that screen the test checks currencyLabel "1000" and the owned count of "4". The owned-count label really is named Conusmable_owned_count, spelled that way in the hierarchy, so the assertion has to match that spelling. Four purchases also probably shows there is no cap; I should confirm the item's real cap in the shop data.